The comments around the 2.6 parse path of this message class describe the segment order wrongly. They say UAC is read last, after the PROCEDURE groups, and that its attribute position and parse order therefore differ. The code actually reads UAC right after SFT. The GetER7 summary and the OBX note repeat the same mistake. Anyone reading these comments, or writing messages based on them, will expect the wrong order. The documentation should describe the real order: UAC directly after SFT, and OBX directly after PROCEDURE.

In the 2.6 branch of ConsumeTextSegments, the code pops SFT, then UAC, then EVN, PID and the rest. That matches the UAC property's PropertyClassification position of 3. The comments say something else. The property summary claims UAC is read after PROCEDURE, so the attribute position and the parse order disagree. The inline note above the UAC pop says it is read last. In the later branch, the note above the OBX pop says OBX follows UAC, but the line right before it processes the PROCEDURE groups. The GetER7 summary also says UAC is written after PROCEDURE. All of these are stale descriptions, not a behaviour bug.

I could make the comments true by moving the UAC pop to the end, but that would be the wrong fix. Position 3 puts UAC near the front of the message, and the current pop order already agrees with it. Moving the pop would stop a UAC placed after SFT from being picked up. So I am changing only the wording. The property summary will say the position and the parse order agree. The inline note will say UAC is read right after SFT. The OBX note will say it follows PROCEDURE. The GetER7 summary will say UAC is written right after SFT.

That last statement is only true if the GetER7 body really emits UAC right after SFT. I still need to check that, and I must fix the writer if it does not. Sibling message classes carry the same stale "read last" notes about SFT and UAC, so those comments need the same correction. A test should parse a 2.6 message ordered MSH, SFT, UAC, EVN, PID and so on, and confirm UAC is populated. It should then run GetER7 and check that UAC comes out directly after SFT, so the round trip keeps the order.